The offline test parameters control, along with a few other ObserveUI and DiagnosisUI controls, carries redundant code that static analysis flags and that hides the real types. In the branches that pick a test's configuration by tag, each result is cast to the type it already has. The noise should go so the code reads clearly and builds without those warnings, with no change in behaviour.

When the tag matches one of the executed-params or key-figures tags for multipoint, deadband, signature or PST, the code reads `controlViewModel.TestData` with the matching `nDtmTestType` value cast to ushort. It then applies `as OfflineTestConfiguration` before storing the result in `tests`, which is already declared as `OfflineTestConfiguration`. I need to confirm that the `TestData` indexer really returns `OfflineTestConfiguration`. If it returned object or a base type, dropping the cast would not compile. If it does, `as` to the same type is an identity conversion: a null entry stays null, so the following `tests != null` check behaves exactly as before. A missing key also behaves as before, since the lookup itself is untouched. I am keeping the if/else chain as it is. Folding it into a tag-to-type map would be a bigger refactor than this cleanup calls for.

The same pass covers similar leftovers elsewhere. `.ToString()` is called on strings that are already strings in the signature chart labels. `? true : false` follows a bool from `Columns.Contains`. A temporary ArrayList local and a temporary view model variable are assigned once and used once. None of these should change runtime results, so the main check is that the code compiles and the existing behaviour of each tag branch stays the same.